Report identifiers are spread over several separate enums: a cash-denomination/cash-paid one in the cash reports, plus EnumReportId, enumReportName, ReportEnum and a few others used elsewhere. The same kind of value has a different type and name depending on which module asks for a report. That makes report keys hard to find and easy to duplicate, and it gives GetReport callers no single list to choose from. All report lookups should use the existing ReportId enum. The cash denomination and cash paid reports should keep loading exactly the same report files as today.

In this class, seven report builders each load their Crystal template the same way. They call crport.GetReport with a member of ReportName, with RptFileTypeEnum.Crystal and True, and bind data only when that returns True. The members are RepCashDeno_With, RepCashDenoVault, RepCashDeno_Without, RepCashDeno_Without_Vault, Cash_PaidSummary, Cash_Paid and Cash_PaidVault. The surrounding logic stays as it is: subreport binding inside or outside a Try, the blndata handling on empty results, and returning Nothing on failure. Only the identifier type passed to GetReport needs to change.

ReportName is one of many overlapping identifier enums. Others are EnumReportId, enumReportName, ReportEnum, ReportList, EnumReportList and enumReports. EnumClass already has a ReportId enum that other callers pass to GetReport, so that is the obvious target. I am folding the other enums into it rather than inventing another wrapper or mapping table. A mapping layer would keep the duplication and add a place for the lists to drift apart. I am also not renaming ReportId to match one of the older names, because that would touch every existing ReportId caller.

The members these builders need go onto the end of ReportId, after rptBranchWiseSplDep. The members pulled in from the other enums go there too. Appending keeps the integer value of every existing ReportId member the same. That matters if anything stores or compares these numerically. The moved members do get new numeric values. So I still need to check how GetReport resolves a member to a report file. If it goes by the member's name, the rename is transparent. If it goes by ordinal or a lookup keyed on the old enum's values, the mapping has to follow. The member names stay exactly the same, including odd spellings like rptDcbStatment. Any name-based lookup should therefore still find the same file.

This file refers to ReportName unqualified, so some import already brings it into scope. I need to confirm that ReportId resolves unqualified here too, probably through an import of EnumClass. Otherwise the calls need qualifying the way RptFileTypeEnum already is. I also have to confirm that GetReport's first parameter accepts a ReportId, either by type or through an overload. Existing ReportId callers suggest it does, but the overload set deserves a look before the old enums go away.

Outside this file, every caller of the retired enums has to switch in the same change. That includes ClsReport2's remittance DD registers and clsReport4's HoExtract and security due lists. It also includes the DCB statement, the society surety report and the branch day-end reports. Then the old enum definitions can be deleted. Any names in the old enums that have no caller left should still land in ReportId, so nothing that resolves reports by name loses an entry. I should make sure no two old enums shared a member name, since merging them would then fail to compile.

A test should show that the project builds with ReportName and the other retired enums gone. That proves no caller was missed. For each of the seven builders here, it should check that GetReport with the ReportId member loads the same template as before. That covers the cash denomination with and without vault, the vault variants, and the three cash paid reports. It should also check that the existing ReportId members keep their previous numeric values.